The purchase upsell offer shows the spinner and immediately reports success without ever charging the player through the store. It should actually buy the good, report a failed or timed-out purchase, and still credit coins when a purchase completes after the player has given up waiting.

Right now the offer's Process shows a BackgroundSpinnerScreen and returns Promise.Resolved(). Nothing reaches the store, so callers treat every offer as paid. The store side exists now: IAPManager.BuyProductID takes the lower-cased GoodType name. It resolves when the store reports the product paid for, and rejects with TransactionFailedException on any other answer. I want the offer to race that purchase against the existing StartTimeoutTimer and return a promise of its own. I don't want to chain straight off the purchase, because a store callback can arrive long after the player has been told it failed.

Losing goes through one helper. It clears _isStillRacing, hides the spinner, and only then rejects. A store failure that arrives after the timeout is ignored, so nothing rejects twice. A purchase that succeeds late still runs OnPurchaseComplete(_good), and the pending check only stops that from resolving a promise that is already settled. I still need to check that _isStillRacing is set true before the race starts. I also need to check that the timer cannot fire after a success. Tests should cover four cases: a timeout rejects only after the spinner hides; a store refusal gives TransactionFailedException; a paid purchase credits the good and then resolves; a late payment credits coins while the promise stays rejected.